ChangePanel still depends on the Framework.Plugin.AGUI tip-box types (Warning, OK), which are going away. The panel has to build against the project's shared tip-box types. Its warning and success messages for id 10114 must still appear, and in the right style.

Right now ChangePanel imports Framework.Plugin.AGUI and calls ConfigTipBoxManager.DisplayTipBox(10114, ...) in two places. One is a failure branch that passes (int)TipBoxType.Warning. The other is the exchange-success handler that passes (int)TipBoxType.OK, after it updates the ticket count and calls RefreshCertificationNum. Other panels and the kick-out handler are moving to the shared TipBoxType names, so I'll match them. The warning becomes FLOAT_TIP_BOX, a non-blocking notice. The success message becomes CONFIRM_ONLY_TIP_BOX, the single-button confirm it behaved as before. Then the AGUI using goes. I'm not keeping a shim enum under the old namespace, because that would keep the dead plugin alive.

One thing needs care. DisplayTipBox treats its second argument as a code and looks up (msgid, code) against TipId and TipCode in the config. If there is no match, it logs an error and shows nothing. So the new enum's integer values must match the TipCode entries configured for 10114, and I still need to confirm that. A test should check that both branches actually display a box of the expected type, and that nothing in the file references AGUI anymore.